When an operator loads an internet package, the file picker only rejects files that are not packages at all. A package that belongs to a different exam (another subject, date or region) is accepted and stored as the current exam's full package. It should be refused in the picker with the validator's error messages shown next to the file name. The requirement should then stay unmet, so a wrong package never gets used.

Today FileSelectorBase.Add calls Read on each existing path and treats a null result as the only reason to refuse. A refused file goes into a plain ListBox as "name: файл не является пакетом ЭМ". Anything that parses is added to the returned files. FullPackageFileSelector does not override any of this, so a readable internet package for another subject passes straight through. I want a virtual Refuse(path, value) hook on the base that returns an Item describing the refusal, or null when the file is taken. The default keeps the "not a package" rule. FullPackageFileSelector overrides it to run an injected IKeyFullPackageValidator against the current exam and put the validator's messages into the item text. The list becomes an ItemsContainer, so each row carries a CheckResult and a reason. I prefer this to filtering later in the presenter, because the user sees why the file was rejected while still in the dialog. The constructor change means every place that builds the selector needs a validator, and that still needs checking.

The test builds a package with SubjectCode + 1 and a date 20 days earlier and adds it through the modal. It pins several things. There is exactly one refused row named other.evf. Its text starts with "Код ошибки 303." and also contains "Код ошибки 305.", so several messages are joined. The form still shows the "Необходимо загрузить…" state. No full package is saved to Events.